In the SQL one-minute refresh mode, the futures chart never updates: the refresh looks up bars under the name the 1-minute loader gives the futures, not their database code. The refresh should pick up new futures bars, like it does for stocks, so the live chart stays current.

The real-time loop reads currentStockNo and passes it straight to downloadDataFromSQL_1. For ordinary stocks that name matches the database code. For the futures, the 1-minute loader leaves a name such as "WTXc11", while minute_bars stores them as "WTXc1". The query therefore finds nothing, and the futures chart stays frozen. I will send the code through getDataCode before querying. That mapping probably already turns display names into database codes elsewhere, and using it keeps one place that knows the rule. Stripping characters inline would copy that rule. I still need to check that getDataCode returns stock codes unchanged, so stocks keep refreshing as they do now.

A test should set currentStockNo to "WTXc11", insert a "WTXc1" bar for today, and start the menuItem234 refresh. It should then check that the newest bar in newData_source_for_showrecommand_for_1MIN matches that bar. Separately, getRealTimePriceSQL_IDXWT writes IDXWT.dat. The loader should also read that file when menuItem234 is checked, so each timer2 tick shows the index. I will note this in the method's comment.